The new-user test never covers choosing a HealthVault region. When no region is stored yet, ucHeader's chHealthvaultRegionSelect asks for one, and that choice should be saved along with the new user. Without a test, a broken region save would go unnoticed.

Today the test helper CreateUser always passes an empty HVOnlineStorage to PatientService.InsertPatient. So NewUserIsListedWithTheDefaultsItNeeds only checks the name and glucose defaults, never the region the user picked. I want the test to follow the real flow. First, check that SettingsService.GetHealthVaultURLsOfSelectedRegion returns an empty ShellURL, which is what makes the selector prompt. Then create the user with a region built from the UK shell and health-service URLs in GeneralDeclaration. Then check that the stored ShellURL now matches that region.

I'll give CreateUser an optional region parameter that defaults to null and falls back to a new HVOnlineStorage. Existing callers keep their behaviour that way, and I don't need a second helper. The first assertion matters too: it pins the starting state, so the later match can't come from leftover data. I should probably also look at whether other tests depend on the region still being empty after they run.